In a two-host network game, the host playing as player two sends player one's input instead of its own, so its movements never reach the other machine. A cheat setting in the config also has no effect on play. Both should work.

In the lock-step loop, `Kbd.SaveLocal()` folds this host's keyboard in, and then `NetInput.PublishInput` is always handed `Game.Game.Pl1`. That is correct for the host that is player one. The host that is player two probably keeps its own controls in `Pl2`, and it still publishes `Pl1`, so the other side never sees what it did. I will choose the player from `NetInput.LocalPlayer`: `Pl2` when it is 2, and `Pl1` otherwise, which keeps the usual path the same. I do not want to swap `Pl1` and `Pl2` on the second host. Both machines must keep the same player slots, or they stop running on identical data. I still need to check that `SaveLocal` really writes into `Pl2` on that host.

At startup, `Config.Warp` is already copied into the game. I will copy `Config.Cheat` into `Game.Game.Cheat` the same way. The new audio code has a namespace and a class both named `Audio`. Inside the project's namespace the bare name is ambiguous, so I will add an `AudioSystem` alias here, as the other files do. A test should run two hosts and check that player two's input reaches player one's machine. It should also check that the cheat setting takes effect.